When an admin unticks a right, such as write on the vouchers function for a group, on the user rights form and saves, the change is not stored. The saved status for that function stays the same, so the group keeps the right. Saving from the rights form should store the ticked and unticked rights exactly as the grid shows them.

The save method that writes one rights row passes row["Usr_Grp_Func_Status"] to the procedure as @Syts_AdtRc without changing it. The rights grids, though, edit eight boolean columns: FULLCONTROL, WRITERIGHT, DELETERIGHT, REPORTDESIGNER, EDITRIGHT, DISPLAYRIGHT, OPENRIGHT and REPORTVIEWER. Those columns probably come from splitting the status string, one flag per position (p_EZGetFunction). Nothing folds the edited flags back into the string, so an edit in the grid never reaches the database. I fix this at the save point instead of in each form. When the table has a FULLCONTROL column, I rebuild the first eight characters from the flags, in that order. A flag counts as "1" only when it is a true bool, so DBNull becomes "0". Anything past position eight is kept. Tables without those columns still send the status unchanged.

The test logs on as admin and opens FormUserRights for the ACCOUNTS group. It unticks WRITERIGHT on EZVC0600, runs SaveData, rereads the row through GetUserRights, and expects "10110000". In a finally block it ticks the right again, saves through SaveRights, and closes the form, so the shared data is restored.